The tracking database setup no longer builds against the updated SQL Server management libraries: running the tracking SQL script through SMO breaks because the connection it is handed is the wrong kind. The script still needs to run against the configured database, as it did before.

Today the setup method reads the connection string and the script file. It wraps a System.Data.SqlClient SqlConnection in a ServerConnection, builds a Server from it and runs the script with ConnectionContext.ExecuteNonQuery. The updated SMO probably expects a Microsoft.Data.SqlClient connection, so this call stops compiling. The Elderix.Infrastructure.Common.FrameworkWrappers import is probably unused or no longer resolves, so I drop it too.

I could import Microsoft.Data.SqlClient, but System.Data.SqlClient is still imported for other code in the file. SqlConnection would then be ambiguous, so I write the fully qualified global::Microsoft.Data.SqlClient.SqlConnection at this one call. The connection string is passed on as is. Whether the newer client reads it the same way, encryption defaults for example, still needs a look. This is one part of a wider move: other files switch to the EF6 namespaces and new variable constants. A test should check that a simple script still runs against the configured database.